Every check of whether an input element is in the "ali" state compares against the `Fg` constant from the visuelembase context. The input handling lives in visuinputs. These checks should compare against the visuinputs `Fg.ali` value, so that receive and redraw decisions agree with what the input handlers report.

In the visuinputs handler, the receive check calls `GetElementInfo` with the client data, element, id and global context. It returns true only when the result equals `globals.Visuelembase.Fg.ali`. The value that `GetElementInfo` returns probably belongs to the visuinputs namespace, so comparing it with the visuelembase constant is the wrong reference. If the two `Fg` groups differ or diverge, the check silently gives the wrong answer.

I'll point the comparison at `Visuinputs.Fg.ali` and leave the `Visuelembase.Constants2.NullObject` checks alone, since those are a different concern. The same pattern recurs in many element classes: redraw checks, the `useDefaultHandling` flag and the `bDrawProtectedTextAnyway` flag. Every one of them needs the same fix, or they'll disagree with this handler. A test should pin down that an element reporting the visuinputs ali state can receive input, that other states cannot, and that redraw is suppressed only in the ali state.